The data layer can run a number of named custom actions (RestrictedAccessLogOn among them), but none covers the log on checks a function needs. These are the privilege, settings, connection and client checks. Callers have to ask for this in order to learn whether a log on for a function is allowed. A refused check should surface as an error. The call should carry the client details (OS user, machine, module, action, internal and external IP address).

The "Specified custom actions" region already follows one pattern, which RestrictedAccessLogOn shows. Build a ParameterList with owner and executionOptions, add named Parameters, and call ExecuteAction with the method's own name from nameof. The providers then answer the action by that name. Today there is no such entry for the log on checks of a function, so the QueryTool start-up and logon flow has nothing to call. I'll add one virtual method of the same shape. It takes the function, settings, connection and context strings plus the GUI client details, and returns nothing. A refused check is expected to come back as an error raised from the provider, so no return value is needed. Keeping it virtual matches the rest of the class and lets a subclass override it.

The parameters go in under the p_ names that the provider side probably expects: p_function, p_settings, p_connection, p_context, and the p_gui_* client fields. The two IPAddress arguments may be null, for example when the external address is unknown. I'll pass them with ?.ToString() so the action gets a null value rather than a NullReferenceException. Each provider still has to implement an action named ExecuteLogonChecks, and that needs a look. A test should check that the action name and every parameter name and value reach ExecuteAction. It should also check that null IP addresses pass as null, and that an error raised by the provider reaches the caller.